The incoming-goods inspection screen (InspecaoEnt) does not work when run under Mono. Closing the form can throw, because the grid keeps firing cell enter and leave events while the form is being disposed. After the items load, the first cell cannot be reliably selected. Every cell of the item grid stays read-only, so the inspector cannot type results. Releasing stock to a location that has no balance yet also fails, because the new Estoque row leaves required quantities empty. The screen should load, accept typing, release stock and close cleanly on Mono, just as it does on .NET.

FGrade_CellEnter and FGrade_CellLeave call clsDGV right away. Under Mono the grid still moves its current cell while FormClosed disposes the form, and by then clsDGV is probably already Nothing, so the handlers throw. The cheapest fix is to return early from both handlers when clsDGV is Nothing. Detaching the handlers in FormClosed would also work, but it relies on the order in which teardown happens, and the guard does not. When loading finishes, the code sets FGrade.CurrentCell using FGrade.FirstDisplayedCell.ColumnIndex. On Mono that property is probably unreliable, and there seems to be an existing MeGrid.Grid.FirstDisplayedCellOf helper meant for this case. I still need to check that it returns a valid cell for a freshly filled grid.

The read-only problem comes from setting RowTemplate.ReadOnly = True when the grid is initialised. The intent was for CellEnter, through LiberaCelula, to unlock individual cells. Mono, however, keeps every cell of a read-only row read-only, whatever the cell itself says. So I drop the template flag and leave locking entirely to LiberaCelula. Before doing that I should check that LiberaCelula really locks every column it needs to. Otherwise, columns that were protected by default until now would become editable on .NET as well.

In the release-to-stock path, a new Estoque balance is built from nrowEst, which only sets Ano and EstoqueFisico before TableToSqlInsert. Estoque keeps EstoqueReservado and EstoqueTransf not null, so I set both to 0: a new balance has nothing reserved and nothing in transfer. A test should open InspecaoEnt on an invoiced order whose products have quality specifications, and check that the item quantity is shown. It should then check that the result cells are writable after CurrentCell moves, and that releasing creates the Estoque row without error. It should also cover the rejection location, and check that closing the form raises nothing.